The built game scene only registers three lifetime game tasks (101 to 103: coral, distance, sharks). The shop, the power-ups, the crashes and the single-swim challenges have no tasks at all. Buying an outfit, for instance, reports no task progress, so the shop tests cannot check that a purchase completes anything. I want the scene to carry a fuller task list: shop goals (outfit, upgrade, spending, opening the shop), power-up use, crashes into trees, sharks and dynamite, and three single-swim challenges. Each should have a clear name, a description and sensible targets.

Right now the scene builder fills the listener's game task table with entries 101 to 103 and configures the matching components. Hoarder needs 1000 coral, the distance task needs 5000m and TaskOwlsDestroyed needs 3. Tricks start at 201. Nothing answers for purchases or collisions. When the new shop test buys option 131 and then asks "GetTaskProgress" for 104, there is no task 104 to report 100.

I will extend the table from 104 to 115, filling the gap below 201, and configure each one with GameTask<T> the way the existing entries are. The component types I want are TaskBoughtNewOutfit, TaskPurchasedUpgrade, TaskSpendNuts, TaskOpenandCloseStore, TaskUseMagnet, TaskUseHeadStart, the three TaskCollidedWith variants, TaskDistanceAndNuts, TaskDistanceWithoutNuts and TaskNutsCollectedWithTimeLimit. I still need to confirm that each exists with the fields I set. Those fields are m_NutsToSpend, m_TimesToOpen, m_DistanceToTravel, m_NutsRequired, m_Type, m_Required and m_TimeLimitForEach. The game calls the currency "nuts" while the task descriptions say coral, so I keep the descriptions in player terms and the fields in code terms. I also want to check whether m_Type = 0 is the right kind for coral counting.

The targets follow the descriptions exactly. Spending needs 1000 nuts and opening the shop needs 3 times. Coral Trail needs 500m with 50 coral. Hunger Strike needs 300m without a bite. Snack Attack needs 30 coral, each within 2.0 seconds of the last. The first nine entries pass true as the last GameTaskEntry argument, like the existing ones. The three single-swim challenges pass false, which probably marks them as per-run rather than cumulative. That needs a check against how the listener uses the flag.

The collision tasks' descriptions say 5 trees, 5 sharks and 5 sticks of dynamite. I set no count on those components, so I need to confirm their defaults, or set the count explicitly. The outfit task only fires if the shop's purchase message reaches it. The shop scene also has to keep its message boxes awake from the start, so they hear the first message. The tests should pin down several things. Buying outfit 131 for 2000 nuts should bring task 104 to 100 progress. Pressing play on it again should only set the skin and leave the nuts and the option count alone.